The colony side of the GUI can't get several things it needs from the interior department. It can't tell whether an empire buys outposts instead of founding them with a ship, or whether it colonizes with a super colonizer. It can't tell whether the empire spreads through space roots at all. It can't compute what decolonizing a star system gives back. A space root's node also doesn't know which root sits on it. Finally, colonies aren't told when the rebellion value moves at the start of a turn, so anything shown per colony goes stale.

Today DepartmentOfTheInterior keeps a spaceRoots collection that Register and Unregister add to and remove from. Neither touches the node the root stands on. UpdateGameState adds GetRebellionProgressPerTurn to RebellionValue and stops there. Anything that reads the rebellion per colony only sees the change when it happens to look again. The GUI classes coming in alongside want yes/no answers about the empire, and they need a refund computation for decolonization.

For the two empire flags I'll read the empire's simulation properties SimulationProperties.Empire.CanBuyOutposts and HasSuperColonizer. Each counts as true when greater than zero, the same way the rebellion progress is already read from a property. Keeping these as properties, rather than checking traits or descriptors directly, lets the simulation decide them. CanUseRoots simply asks whether any roots are registered. That probably means an empire counts as a roots user only once it has grown one. The doc comment says so, so nobody mistakes it for a faction ability.

ComputeResourceAmounts takes a StarSystemDecolonizeImprovementDefinition. For each entry in RefundsPerPopulation it produces a Pair of resource name and value times the system's PopulationCount. That pairs with the new IDecolonizationEffectsProvider.GetResources signature. RefundsPerPopulation may be null, so I fall back to an empty array rather than throwing. A system with zero population yields zero amounts, not an empty list. Pair comes from Amplitude.Collections, so that using has to be added.

Register will set instance.Node.Roots, and Unregister will clear it. This assumes Node exposes a settable Roots, which still needs a look. Clearing unconditionally on unregister could wipe a different root if two ever shared a node; I'll check whether that can happen. In UpdateGameState, after updating RebellionValue, I'll loop over starSystems and call NotifyRebellionValueChanged on each colony. That method also needs confirming on ColonizedStarSystem.

Tests should pin down several things. Each flag should flip exactly at the property's 0 boundary. CanUseRoots should follow Register and Unregister. The refund amounts should scale with population and be empty for a null refund list. The node's Roots should be set and cleared. Every colony should be notified once per turn.